The class that carries connection details for a report repository server has a meaningless name, zljZ. It holds the server host (xplbQ), port (xXQ), servlet URL (xqlbQ), user (xrlbQ) and password (xslbQ). Every method in the zkjZ class that fetches item streams, builds cache keys or checks server versions takes or builds one of these objects, so reading that code means remembering what zljZ stands for. The class should get a descriptive name that says it is repository server connection info. Behaviour must stay exactly as it is, and everything must still build.

In zkjZ, the repository server's address and credentials travel in a zljZ object. Several places build one by copying fields off zkjZ itself. The setup around line 435 does this, a case in a switch near line 947 does it, and so does CheckOZServer: each sets xplbQ from x8kbQ, xXQ from xVkbQ and xqlbQ from x9kbQ. The branch near line 978 builds one from a URL info object when its source name is "FROM_OZSERVER". The object is then passed into GetServerCPVersion, both GetStreamFromOZServer overloads, both GetStreamFromOZServers overloads, GetCacheStreamFromOZServer and the private getCacheKey. Those read fields such as xqlbQ, xplbQ and xXQ, for example to form the key string "{xqlbQ}/{xplbQ}:{xXQ}@…".

Nothing is broken at runtime. The problem is that the type name tells a reader nothing. The class already has a summary comment explaining it is a repository server's host or servlet URL plus login, so the meaning is known and just not in the name. I'll rename the class to RepositoryServerInfo. It describes what the object is, it reads well as a parameter type, and it doesn't clash with the LoginInfo type already used in GetServerCPVersion.

I could also rename the fields (xplbQ, xXQ, xqlbQ and the rest) in the same pass, and the doc comment already says what each one holds. I'm keeping this step to the type name only. The fields are read in many places, and some of those places are probably outside this file. Renaming them is a separate, wider change that is easier to review on its own. I'm also leaving zkjZ, z8uZ and the x…kbQ members alone for the same reason.

The rename is purely mechanical. In zkjZ, every local declaration and `new zljZ()` becomes the new name, along with every method signature that takes it. That covers the public methods GetServerCPVersion, GetStreamFromOZServer (both overloads), GetStreamFromOZServers (both overloads) and GetCacheStreamFromOZServer, plus the private getCacheKey. The class declaration itself moves to the new name. Because these methods are public, callers in other files that pass or build a zljZ must be updated too. I'll need to search the whole project for any remaining zljZ reference, including any reflection or string-based lookups, which would compile but fail later.

The edge cases are few, because no logic changes. Field names stay the same, so the cache key strings built by getCacheKey are unchanged, and existing on-disk or in-memory cache entries remain valid. The class is internal, so no outside assembly depends on its name. One thing to check is whether the type is ever serialized by its type name. If it were, stored data would stop matching, but nothing here suggests that it is.

For testing, a full build is the main check: any leftover reference fails compilation. Beyond that, I'd pin down that getCacheKey produces the same string for a given host, port and servlet URL as it did before. I'd also check that the paths fetching streams through GetStreamFromOZServer and GetStreamFromOZServers behave the same against a test server. Those two checks show the rename changed no behaviour.